The undo handler in PlayController names its local undo record `ud`, the same name as the `ud` namespace it uses, which is confusing and probably breaks name resolution. Other cell-lookup locals have misleading names. Clearer names are wanted, with no change in behaviour.

In the undo path, `_Undo.Consume()` returns a `ud.UndoData` that is stored in a local also called `ud`. Inside that block, `ud` can mean either the namespace or the variable. C# probably binds the simple name to the local across the whole block, so even the type `ud.UndoData` in the declaration may not resolve. At best a reader has to stop and work out which `ud` is meant. So I will rename the local to `undo`. The lookup result `ngo` says nothing about what it holds. It is whatever card sits at the target X/Y, so `occupant` fits. The same problem shows up in CardBehaviour's four neighbour checks, where the result is named `valid` even though null means the move is allowed. I will rename those to `occupant` as well, so the code reads the same everywhere.

This is a pure rename. The null checks, the `DoMoveTo(this, X, Y, true)` call and the `_UndoCount` increment keep their current logic. A test should confirm two things. First, that undo moves the card back and increments the count when the cell is empty. Second, that nothing moves when the cell is occupied.